Batch deletion of move-sell bills skips the checks that single deletion does. A posted bill can be deleted as part of a batch. A bill raised from a move plan does not give its quantities back to the plan. Batch delete should refuse posted bills. When the plan give-back setting is on, it should also restore plan quantities, the same as single delete.

Today the batch delete handler takes the id array and joins it into an IN-list. It rejects an empty list, then deletes the bills and their box rows in one transaction. Its own comment says that, unlike Del, it checks no states and gives nothing back to plans. So a posted bill disappears along with the drafts, and a plan's sure quantities stay consumed. I want to check every id's state with BLFormCheckPublic before opening the transaction, so that one posted bill refuses the whole batch and nothing is deleted. I also want to collect each bill's plan info up front with GetMSellPlanInfo, because that info is gone after the delete. Then, inside the transaction and only when P1007006 is on, I want to call OvSureMsell for each plan.

For the tests, I'll extend the batch-delete test. It should show that a mix of draft and posted bills is refused with "已登帐" and that both bills still exist. It should also create a bill from a plan via tztomove.ref, delete it in a batch under P1007006, and assert that the plan notice's ov_sure returns to 0.